The compare view hides elements that should be visible. When two bound values are equal but are not the same object, such as two boxed integers 1, the visibility converter treats them as different and hides the element. Equal values should show the element.

DataEqualityToVisibilityConverter.Convert compares values[0] and values[1] with ==. Both are typed as object, so this is a reference comparison. Boxed value types, strings built at runtime and distinct but equal records never match and always give Hidden. The class summary even says this, noting that equal but distinct values stay hidden. That is the cause: the operator picks reference equality because of the static type, not the runtime type. The converter in the other file has the same == comparison and the same problem, so it needs the same correction.

I am switching to static object.Equals(values[0], values[1]). It handles nulls on either side (two nulls count as equal, one null does not) and then calls the virtual Equals. That gives value semantics for boxed primitives and for types that override Equals. Casting to a concrete type would not work, because the bound types vary. The result stays Visibility.Hidden rather than Collapsed, so the layout slot is kept. The summary comment should be rewritten to describe value equality. Tests should check that boxed 1 and 1 give Visible, that 1 and 2 give Hidden, that null and null give Visible, that null and a value give Hidden, and that fewer than two values give Binding.DoNothing.